Showing a new alert from inside an alert's button callback fails today, because the previous alert still counts as pending while its callback runs. A callback that throws also blocks every later alert for good. A callback should be able to chain the next alert, and a failing callback should not lock alerts out.

Right now ClickedButtonAtIndex calls clickedButtonAtIndexCallback and sets it to null only afterwards. While the callback runs, the field is still set. Show probably checks that field to refuse a second pending alert, so a Show made from inside the callback gets an error instead of OK. If the callback throws, the line that clears the field never runs, and every later Show is refused. The fix is to copy the delegate into a local, clear the field, and then call the local. A try/finally around the call would fix the throwing case, but it would not fix re-entry. Clearing first fixes both. It also means a Show from inside the callback installs its own callback, and the old code would then have wiped that out when it cleared the field afterwards.

The test should chain B from A's callback and check that the result is SHOW_ERROR.OK. Pressing "No" should then reach B's handler with index 1. A throwing callback should let the exception propagate, and the next Show should still return OK.